The password manager page has no test showing that a free account gets its password-limit upgrade prompt. I want a bUnit test that signs in, renders the page and confirms the "Upgrade" call to action appears. The test context's service setup also needs cleaning up.

Today NewContext builds a BunitContext in loose JS interop mode and calls CyveZo.App.Windows.Program.AddServices. It then registers SecretService, IStatusAlertService/StatusAlertService, NewSecMsgrViewModel and ManageSecMsgrViewModel as singletons by hand. Those registrations are probably already made inside AddServices. Registering them twice can mean two instances or a last-one-wins resolution, so the test context may not match the app. I'll drop the manual lines so the context comes only from the app's own registration. I still need to confirm that AddServices really covers all four.

For the new test, I call SignInAsync, build the context, render PasswordManagerPage, and wait until the element matching ".free-limit-bar .flb-upgrade" contains "Upgrade". The page probably loads account state asynchronously, so a plain Find would race the render. I use WaitForAssertion with a 20-second timeout. I assume the signed-in test account is a free account.